The 24-hour/AM-PM and day-first/month-first radio handlers are hard to read. They compare the radio's checked state against a local always set to true, under names like bWork and bShow that say nothing. I want these handlers to read plainly, with behaviour unchanged, so the next person touching the time and date format code understands it at once.

In rb24h_CheckedChanged, bShow is always true and bWork holds rb24h.Checked. So "bWork != bShow" just means rb24h is unchecked, and "bWork == bShow" means it is checked. rbDDMMYYYY_CheckedChanged has the same shape, with an else-if choosing between setMMDD and setDDMM. The comparison against a true constant is indirection with no purpose. I drop bShow and rename the remaining local to what it holds: is24h and isDayFirst. The conditions become plain negation and plain truth.

I keep the two-branch structure, including the else-if and the trailing refresh of the date preview, rather than folding each into a single if/else or ternary. That keeps this a pure naming and readability step, like the renames in the neighbouring files. Each handler still calls exactly one setter per event, so behaviour is identical. A test should pin that toggling rbAmPm calls setAmPm and toggling rbMMDDYYYY calls setMMDD, and that the preview still refreshes.